The public exception types, such as CIEntityNotFoundException, need to live with the public types in the Cloud Types V1 exceptions namespace rather than in implementation or schema namespaces. Callers and service implementations should then refer to one consistent location. Code that needs `Org` must also keep resolving it unambiguously.

This service file currently imports EvteTo.VimAutomation.Cloud.Schema.Service alongside Types.V1, Views and Impl.V1.Exceptions. The public exception types are moving into Types.V1.Exceptions, and the other service files that throw them are being pointed there too. So this file needs that namespace imported to keep compiling. Once the schema service namespace is no longer needed, I drop its using rather than leaving a stale import. With Views and Types.V1 both in scope, the name `Org` is probably ambiguous, since the views side likely has its own Org type. An alias binding `Org` to EvteTo.VimAutomation.Cloud.Types.V1.Org settles it for this file without fully qualifying every use. A sibling service file takes the same approach.

I keep the Impl.V1.Exceptions using, because other exception types there may still be referenced, and that still needs a check. Doc comments naming the old exception path, like the one in the task service, should be updated as well. The real check is the build: every `Org` should resolve to the Types.V1 type, and thrown CIEntityNotFoundException should be the Types.V1.Exceptions one. A test that catches it by the new type would confirm that.